A ball looks up the tile under it and the tile ahead of it by walking every child of the level transform, twice per physics step. With many tiles or many balls this wastes time. It also keeps tile lookup in two separate places, the ball and the level's finish check, which can drift apart. Ball movement and the finish check should find tiles through one fast lookup, and a point off the board should still give no tile.

Today Ball.FixedUpdate calls a private TileAt helper that loops over every child of transform.parent. It picks the first child that has a Tile component and whose rounded localPosition x and z match the point's rounded x and z. This costs one pass over the children per lookup, with two lookups per ball per FixedUpdate. Meanwhile Level already keeps a tiles list indexed by row-major cell, z times Width plus x, and uses it directly in its finish check, with no bounds guard at all. I'll give Level one TileAt that rounds the point, computes the cell, and returns null when x falls outside 0 to Width, or the cell falls outside the list. Then both the finish check and Ball can use it. Ball fetches the Level from its parent once per FixedUpdate and drops its own helper.

The x check matters. Without it, a point just off the left or right edge would wrap into the neighbouring row and return a real tile, and the ball would treat open air as floor. A negative or too-large z is covered by the cell range check. I still need to confirm that tiles holds exactly Width times rows entries in row-major order. Tests should pin down null for points past each of the four edges, the correct tile for in-range points, and that rounding at cell boundaries matches the old child-position comparison.